The T-SQL rule for redundant jump statements (VETSQLRule49) still uses the old classification names: category QUALITY, impact SERIOUS, language TSQL, and match type EXACT. The rest of the rule set is moving to a single scheme. This rule should be classified as Maintainability, Major, SqlServer, with Text matching, so it groups and filters the same way as its sibling rules.

Today the parameterless constructor of VETSQLRule49 passes VERuleType.QUALITY, VERuleImpactLevel.SERIOUS and VELanguage.TSQL to the full constructor. That constructor defaults matchType to VEMatchType.EXACT. The sibling T-SQL rules are being moved to Maintainability, Major, SqlServer and Text, so rule 49 is probably carrying names that no longer fit the shared classification scheme. I update the four values in place. TechDebt stays at 2, and the full constructor keeps its signature, apart from its default match type, which becomes Text. It still forwards everything to the base unchanged.

I follow rule 48 rather than inventing a per-rule mapping, so that all these rules report the same category and impact. Any callers that pass the old enum names explicitly still need a look. A test should build the rule with no arguments and check its category, impact level, language, match type and TechDebt of 2.